The user-interaction tracking in MultiUserDirectInteraction uses vague local names. A split entry is called `ids` even though its second part is a completion flag, and a parsed user id is just `x`. There is also a throwaway nullable in AddMeToListServerRpc. Readers should see what each value means, with behaviour left exactly as it is.

Each entry in userInteractions is a string of the form "<userId>_<bool>". Wherever the code splits one, it names the result `ids`, but only index 0 is an id and index 1 is the completion flag that gets passed to bool.Parse. That misleads anyone reading the all-completed check. In the marking loop, the parsed id lives in a bare `ulong x`, declared on one line and assigned on the next, and it is then used to rebuild the entry. In AddMeToListServerRpc, `IDok` holds the nullable from DidUserCompletedInteraction only so the next line can test HasValue once.

I'll rename the split array to `values`, collapse `x` into a single declaration named `userId`, and test DidUserCompletedInteraction(ID).HasValue inline. The rebuilt entry keeps the same userId + "_" + "True" format, so the parsing and the loop exits stay unchanged. This is the same kind of naming cleanup as most of the other scripts changing alongside it. No test should change. The existing behaviour to keep is that a user is added only when DidUserCompletedInteraction returns no value, and that marking flips only the matching entry's flag.